A few spots in the serial-port form code are hard to read and easy to break. The DSR check in the close logic compares against a bare 1 and needs a comment to explain it. The output-message setting check lists raw hex values. Some local names are cryptic, such as tp and fin, and the parity and stop-bits setters repeat a cast they already did a line earlier. I want this code to say what it means, with no change in behaviour, so the next person doesn't have to look up message numbers or guess what a variable holds.

The close path in the device-change handler decides whether an open port should close. It closes when e.portExist is false, or when ByDSR is on and GetSerialPortDsrSignal() is not 1. The comment above that check explains that 1 means DsrOn. The loader validates the stored output message with a switch on 0x102, 0x286 and 0. Any other value falls back to WM.CHAR. Both places rely on numbers that only make sense if you already know the mapping. The Dsr and WM enums already exist for exactly that purpose.

I'll compare against (int)Dsr.DsrOn and drop the explanatory sentence from the comment, since the code now says it. In the switch I'll use (int)WM.CHAR, (int)WM.IME_CHAR and (int)WM.CLIPBOARD as case labels. A cast of an enum member is a constant expression, so it is a legal case label. I considered switching on (WM)integer instead. But the switch variable is an int coming from settings, and I prefer not to change what is being switched on. The risk is that these enum members do not really have the old values. Before I rely on this, I need to confirm in the enum definitions that Dsr.DsrOn is 1 and that WM.CHAR, WM.IME_CHAR and WM.CLIPBOARD are 0x102, 0x286 and 0. If any of them differ, the accepted settings would quietly change.

The rest is naming and tidying. In the parity and stop-bits branches, p and s already hold the cast value that was just validated, so assigning them is clearer than casting integer a second time. It also stops the check and the assignment from drifting apart. In the WMI port lookup, tp becomes name, because it holds the Name property. In the About handler, fin becomes formAbout. The known weakness of the lookup stays as is: DeviceID is not null-checked, and callers catch the exception. I am only renaming a local there.

There is nothing else that should need to change, because every identifier I touch is local. A test should check the settings paths. Stored output-message values 0x102, 0x286 and 0 should load as the matching WM value, and anything else should give WM.CHAR. Parity and stop bits should still reject the values they rejected before. With ByDSR on, DSR dropping from on should still lead to the close.